The Windows Fonts scan reports nearly every installed font as broken. The registry usually stores a font as a bare file name such as "arial.ttf", and the scan checks whether that name exists in the current working directory instead of the Fonts folder, so valid fonts show up as missing. A second problem: once a failed delete puts a font on the ignore list, the next scan still reports it. Valid fonts should stay off the report, and ignored entries should stay ignored on later scans.

Today windowsFonts flags a value when File.Exists(item.keyvalue) is false. File.Exists resolves a bare name against the current directory, and the method's own comment says fontDir is computed but never used. So every font registered by file name alone counts as missing. I'll check Path.Combine(fontDir, item.keyvalue) instead. Path.Combine returns the second argument unchanged when it is rooted, so a value that already holds a full path is still checked as it is. Empty and null values are already skipped before the call, so Path.Combine never gets a null.

The ignore-list bug sits in getHashForItem, which joins hive, path, keyname, keyvalue and section. The ignore lists store items with their section set, but the scan hashes an item before its section is assigned. The two keys never match, so a font added to the ignore list after a failed delete reappears on the next scan. I could set section before hashing in every scan, but that means touching each scanner and relying on every future scan to do the same. Dropping section from the hash fixes all of them at once. The cost is that two entries differing only by section now collide. That looks acceptable, since hive, path, name and value already identify a registry value. The missing separator and its collision risk stay as they are. The doc comment needs rewriting, and its muddled worked example needs correcting.

Tests should cover two cases. A font file placed in the Fonts folder and registered by bare name must not be flagged. A failed font delete written to the ignore list must keep that font out of a later windowsFonts run, even when its section came from a different step than the scan's.